Replaying a level, or any other cleanup that destroys the finish block before the level is finished, advances the player to the next level. The finish block should advance only once the level has been completed. Otherwise a replay skips the level the player wanted to retry.

Right now FinishBlock's OnDestroy always fires "OnNextButton" right after it unsubscribes from "OnLevelComplete". The comment there treats destroying the block as the player pressing next. That only holds once the level-complete handler has run, because that handler fades in nextText and moves the block to the "Destroyable" layer and tag. Before then, the block is probably destroyed only by a scene or level cleanup, and a replay is one of those. OnDestroy can't tell the two cases apart, so a replay acts like pressing next.

I'll set a bool field at the end of the level-complete handler and fire "OnNextButton" only when it is true. I could check gameObject.tag == "Destroyable" instead, but that ties this logic to a tag other code may change, and an explicit flag states the intent. A test should cover both cases: destroying the block before "OnLevelComplete" fires no "OnNextButton", and destroying it after fires exactly one.